In the save editor's frigate section, switching a frigate to the deep space class leaves its trait list and selected traits in a state that does not match the new class. Choosing deep space should offer the five deep space traits, show the frigate's second trait as the second deep space trait, and write the new class to the save.

Today, when `SelectedTypeIndex` on `EditorSaveFrigateViewModel` is set to `FrigateClassEnum.DeepSpace`, the class probably gets written, but the frigate's `Traits` collection and its trait properties are not rebuilt for that class. The user can end up with trait options, or shown slots, from the previous class. Deep space frigates have their own fixed set, `^FT_DEEP_1` through `^FT_DEEP_5`. So a class change needs to refresh both the list that is offered and what each slot resolves to. The fix probably belongs where the class change is applied to the selected frigate. It still needs a look whether the save data also has to be rewritten there, or whether only the displayed properties are re-resolved.

The test should pin down three things after switching to deep space: the offered trait ids in order, that `Trait2` resolves to `^FT_DEEP_2`, and that `FrigateClass` in the save's `FleetFrigates` entry reads "DeepSpace". Normandy frigates are probably another special class worth checking the same way later. The sharing-link test elsewhere also treats Normandy and deep space alike.